When the machine runs under a culture such as Finnish, dates written into SQL by SqlHelper come out in that culture's format instead of the fixed "yyyy-MM-dd HH:mm:ss" text. This breaks inserts. Dates must be written the same way under every culture, just as numbers already are.

SqlHelper.Add for a DateTime builds its text with dt.ToString("yyyy-MM-dd HH:mm:ss") and passes no culture. That holds for the default back ends and for the Oracle path. The DBF path uses "yyyy-MM-dd" the same way. In a custom format string the ':' is the culture's time separator, not a literal colon. Under fi-FI, which uses a dot between hours and minutes, the time comes out as 09.30.00. For Oracle that no longer matches the HH24:MI:SS mask. I'll pass CultureInfo.InvariantCulture in all three places so the text always matches the mask. That is simpler than escaping the colons, and it also fixes the calendar in cultures that differ there. DateTime.MinValue still maps to null.

The existing test runs under de-DE, where the colon matches the fixed layout, so it misses this. I'll switch the test to fi-FI, which still has a decimal comma to test the numbers and adds a dot between hours and minutes. I'll then add a ship_date with a time in it and assert the quoted '2026-12-14 09:30:00' next to 12.5 and 40.25.